Account data does not tell the client what language a player's display name is written in, so names in other scripts get drawn in the wrong font. Moderators and admins also have no way to open a chest editor and send a chest to another player's account.

The Account class currently exposes DisplayName, DisplayNameWithtag and AccountID as static wrappers over the underlying account object. There is nothing for the name's language. The game metadata is probably gaining a Languages dictionary keyed by id. That means the UI needs a language id from Account that it can look up to pick a font. I'll add a static DisplayNameLanguageId getter that passes account.DisplayNameLanguageId straight through, the same way AccountID does. It has no setter, since the language presumably comes from the server and is never edited locally. Whether account.DisplayNameLanguageId exists on the data model, and what a missing value defaults to, still needs a look.

For the admin chest, GameOperations is getting RequestSendAdminChest, which takes an AdminChestData. I'd rather not have callers build that directly. Instead, Account.SendAdminChest(accountId) only opens ModalAdminChest.Show for that account, and the modal sends the chest. The Account entry point does not itself check AuthManager.IsModOrAdmin, so gating on role probably happens in the calling UI or on the server. Tests should check that the language id passes through unchanged and that SendAdminChest opens the modal for the given id.